The device screen view model gets flagged for redundant casts where an optional temperature range on site is mapped. We want those spots cleaned up so the build stays free of this analyzer noise, with the mapped values unchanged.

In two places the view model fills `TemperatureRangeOnSite` from a conditional. The first is inside a `DeviceLocationDto`-adjacent initializer, and the second is in a later object initializer. When `this.TemperatureRangeOnSite.Value` is null it yields `(RangedNumeric?)null`. Otherwise it yields `RangedNumeric.Create(Numeric.Create(...))`. The explicit cast on the null branch is what gets flagged as redundant. The other branch, or the assignment target, already fixes the conditional's type, so a bare `null` carries the same meaning.

I drop the cast rather than reorder the branches or switch to `default`. `default` could change meaning if `RangedNumeric` turns out to be a value type. Before relying on the bare `null`, I still need to confirm how `RangedNumeric` is declared. If it is a struct, this only compiles through target typing of the conditional. In that case I would check the project's language version, and probably the other files touched alongside this. Behaviour should be identical. A test should check that both mappings produce null when no range is set, and produce the created range when a value is present.